Typing text that is not a number into one of the numeric cells in the cloud, device or Modbus parameter grids (port, wait/response time, poll delay, heartbeat, upload interval, slave address, register address) makes the tool fail instead of reporting a problem. It should show the same "out of range" message the field already uses and send nothing. Empty cells should keep behaving as they do now. Separately, the code that sends a built packet and logs it to the display must not fail when no packet could be built.

Each numeric grid value in this form goes through Convert.ToInt32 on the raw cell object. For a null cell that returns 0, which the comments already describe: an empty port slips through as port 0, an empty register address passes as 0, and the other fields are rejected by their lower bounds. For text that is not a number, Convert.ToInt32 throws a FormatException, and a large number overflows. The matching code in another form notes that this exception is not caught there. Here it probably is not caught either, so a typo ends the click handler with an exception rather than a message in textBox_result.

I want one shared conversion in MyUtil that all these call sites use. It should keep the empty-cell result of 0, so the current behaviour and the comments stay true. For anything that does not parse it should return -1. That sentinel works only because every range check on these cells refuses negative numbers. The port and the register address must be 0 to 65535. The slave address must be 1 to 255. wait_rsp_time rejects values below 50. The comments say the other three device values have lower bounds above 0. So a bad entry lands on the message each field already shows, and I need no new strings.

I considered wrapping each Convert.ToInt32 in try/catch, or calling int.TryParse at every site with its own error text. Both repeat the same logic across two forms and would need new messages. A helper keeps each call site a one-line swap.

On edge cases: Convert.ToString turns null into an empty string, so the length test gives 0. A cell holding only spaces fails TryParse and becomes -1. I think refusing it is better than treating it as empty. Numbers too large for int also fail TryParse and are refused instead of throwing. A user who types "-1" gets the same refusal as one who types garbage, which is the outcome we want anyway.

In the packet-sending block, the result of makeCALLABEX_IOT_Packaget(36) is null-checked before SendMsg. The displayForm call sits outside that check, though, and reads retArr.Length, so a null packet throws there. Moving the log line inside the check means we only log what was actually sent. The other form needs the same helper swap for its port, device and Modbus fields, and its comment about the uncaught exception needs updating. The character check in another file uses Convert.ToInt16 on each char. Characters above the Int16 range, such as Korean Hangul, probably overflow before the 10–127 test can reject them. Widening it to Int32 lets them fall through to the normal "热点名称错误" path.

Tests should type a non-numeric value into the port, each device field, the slave address and the register address. Each should show that field's range message and send nothing to the module. An empty register address and an empty port should still be accepted as 0. The existing tests are extended to cover a non-numeric restart timeout ("ab") and a Hangul SSID alongside the Chinese one. Both should hit the existing error messages rather than crash.